The role-name helpers in the user utilities class need a small cleanup. The list of name/value tuples used by `GetNombreRolesString` is held in a field called `nombreRoles2`, a name that says nothing about what sets it apart from `nombreRoles`. Also, `GetNombreRolesObject` builds a `ResourceManager` for `Entidades` that is never used, which keeps an otherwise unneeded `System.Resources` import alive. I want these helpers to read clearly and carry no dead code, with no change to what they return or to their locking. This is purely a maintainability fix.

There are two cached lists of roles. `GetNombreRolesString` locks on `nombreRoles2`, fills it once with `System.Tuple<string, int>` entries if it is empty, and returns it. The entries pair each `Entidades.Usuario_*` label with the matching role constant, for example `Comun`, `Auditor` and `SuperUsuario`. `GetNombreRolesObject` does the same with anonymous objects in `nombreRoles`. Inside that fill block it also creates `ResourceManager resEtiquetas = new ResourceManager(typeof(Entidades))`. Nothing reads it, because the labels come straight from the strongly typed `Entidades` properties. That leftover local is the only reason `using System.Resources;` is at the top of the file.

I'm renaming `nombreRoles2` to `nombreRolesTuplas`, which says what it holds and separates it from the object list. The field is private, so the rename touches only its declaration, the `lock`, the `Count` check, the six `Add` calls and the `return`. No callers outside the class need to change. It might look tidier to fold both methods into one builder or switch to lazy initialization. But the brief is readability with no behaviour change, so I'm keeping the lock-and-fill-once pattern exactly as it is.

Deleting `resEtiquetas` removes a pointless allocation on first fill and nothing else. The `ResourceManager` is never used, so the strings added to the list do not change. With it gone, nothing in the file needs `System.Resources`, so that import goes too. `Recursos` is still needed, because `Entidades` lives there; `System.Tuple` is written fully qualified, so it does not depend on the `System` import.

The edge cases are the existing ones. The first call fills each list once under its lock, and later calls return the same cached instance. A test should call `GetNombreRolesString` twice and check three things: the same list instance comes back, it holds six tuples in order from Comun through SuperUsuario, and each tuple's integer matches its role constant. A matching test on `GetNombreRolesObject` should confirm that its contents are unchanged now that the resource manager is gone.